Across the game code, every access to a shared controller or data object goes through the generic accessor, for example ISingleton<GameBaseData>.Instance or ISingleton<MegaLevelController>.Instance. This is noisy and hard to read, especially in the level page logic where it sits inside almost every condition. Authors should be able to write GameBaseData.Instance, MegaLevelController.Instance and so on, the way they would with any ordinary singleton. The level map, dialogs, settings, debug panel and swipe handling must behave exactly as they do now. Only the way these objects are reached should change.

The level page class reads global state all the time. The VFX toggle hides effects when the page's first LevelIndex is greater than PlayableLevelIndex. The focus update hides the bottom info panel on such a page; on other pages it either instantly updates or animates the panel for the node that GetFocusLevelNode returns. SetUpLevel pulls each node's MapLevelDataItem from the controller's LevelData by global index. It also treats the last level as completed when IsAllLevelCompleted is true, and it wires each node's button to update the panel and focus the node. Every one of these reads goes through ISingleton<GameBaseData>.Instance or ISingleton<MegaLevelController>.Instance. That is why single-line conditions are so long and the logic is hard to follow.

The generic form is the underlying problem. The type is named twice, once as the generic argument and once in the reader's head, and the accessor can't be found by typing the class name and a dot. The remedy is for each singleton type to offer Instance directly, so that GameBaseData.Instance.PlayableLevelIndex reads like normal code. How that member is provided, whether through a shared base or a member on each type, still needs a look across the singleton types. The call sites only rely on the name Instance and on it returning the same object as before.

Other options are available. A using alias would move the generic noise into an alias declared in every file. Caching the instance in a local or field at the top of SetUpLevel or the focus method would cut repetition in this one file, but it would change when the instance is resolved. The click listener added in AddNodeButtonListener runs much later than setup. Resolving MegaLevelController.Instance inside the lambda at click time, as it does now, is what I want to keep. So I replace each access in place and leave the ordering and the number of lookups unchanged.

There are a few edge cases to watch. GameBaseData already has a static TotalLevel whose getter goes through the instance for UseDebug and DebugTotalLevel. A static Instance member on that type must not clash with any existing member of the same name, and it must not cause recursion in that getter. The PlayableLevelIndex comparisons must keep their exact operators: greater-than for the hidden-page checks, less-than-or-equal for the last-node focus rule, and equality in the per-node search. The IsAllLevelCompleted check against TotalLevel - 1 also stays as it is. No condition changes, only the receiver expression.

This cannot stop at one file. The debug panel's zone-one unlock and money helpers, the tutorial and award dialogs, the settings dialog and its toggles, the swipe drag handler, and the data class's sound setters all use the same generic form. Those reach GameController, UITopNavControl, UIDialogControl, SoundRoom and MainMenuController too. All of them need the same rewrite, and every one of those types has to expose Instance, or the project won't compile. Probably other files do the same, so I'll search for any remaining ISingleton< usages once I'm done.

Compiling is the main check, since a missed type or call site fails the build. Beyond that, a test should confirm behavior is unchanged on the saga map. A page whose first level is past PlayableLevelIndex keeps its VFX hidden and hides the bottom panel. A page entirely at or below the playable index focuses its last node. A page containing the playable index focuses that node. With all levels completed, the final node shows as completed. Tapping a node still updates the panel and moves the focus.